The application's startup code no longer matches the sound events and the log-upload consent model it relies on, so the program fails to build and start. It should start again, play the price-alert sound on alerts, and ask for consent only while consent is unanswered.

At startup, SxcApp subscribes host.AlertTriggered to play SoundEvent.AlertTriggered. It also opens the LogConsentDialog when uploader.Asked is false and the main window is visible. The sound events and the uploader have probably been reshaped elsewhere. The alert sound now seems to be named PriceAlert, and the uploader seems to record the user's answer as a Consent value that stays null until the user answers, rather than as a separate Asked flag. I still need to confirm both in their own files. I use "Consent is null" and not a check on a true or false value. A user who explicitly declined has answered, and must not be asked again on every launch.

The rest of the startup flow stays as it is, including the reset that lets CloseUnanswered skip an answered dialog. A headless startup test should run SxcApp's OnFrameworkInitializationCompleted against a fresh SXC_DATA_DIR. It should pin down that MainWindow opens and that HomeView is visible.